The axis label and tick code for radial and linear charts reads badly because the shared chart-math helpers it calls have meaningless names. A line that raises ten to a power for a log-axis label, one that takes the gap between two neighbouring tick values, and one that steps a tick forward by the major or minor unit all look like random letters. That makes the label filter and tick loops hard to review and easy to break. Please give these helpers descriptive names across the charting code. Rendered labels, tick positions and gridlines must not change at all.

Right now this renderer walks `axis.ynv`, converts each entry to a double, and, on a logarithmic axis, turns it into a label value through `ato.ChartMath.zcx`. It then keeps or skips the value by comparing `Math.Abs(zcz(value, neighbour))` exactly against `majorUnit`. The neighbour is the next value for indexes 0 and 1 and the previous value from index 2 on. The major and minor tick loops advance with `zdb(majorTick, majorUnit)`, `zdb(scaledMinorTick, minorUnit)` and `zdb(minorTick, minorUnit)`. A second pass with `epsilon = 1E-10` repeats the neighbour check as a relative comparison, with `zcz` nested inside `zcz`. None of these names says what the helper does, so the reader has to keep looking up ChartMath.

The fix is a pure rename. `zcx` becomes `Pow10`, `zcz` becomes `SubtractDecimal` and `zdb` becomes `AddDecimal`. Those names match what the call sites need: ten to the power of a log value for a label, the difference between two tick values, and one more unit added to a running tick. The same helpers are used by the gridline code and the other axis renderers, alongside `zcu`, `zdc` and `method_38`. Those become `RoundToInt`, `GetPowerOfTen` and `IsXYType`, so I rename them in the same pass and keep the naming consistent everywhere.

The code itself points to a shortcut: replace the helpers with plain `Math.Pow(10, x)`, `a - b` and `a + b`. I'm not taking it. The helpers probably do the arithmetic with decimal precision, so that stepping by something like 0.1 does not drift. The label filter compares gaps with `!=` against `majorUnit` with no tolerance, so any drift would silently drop labels and ticks. I also won't leave the old names as aliases next to the new ones. Two names for one operation is the confusion I'm trying to remove, and a straight rename lets the compiler flag every call site I miss.

Edge cases are about preserving behaviour, not adding any. Argument order has to stay exactly as it is, because subtraction is not symmetric. In the epsilon pass the outer call takes `majorUnit` first and the inner absolute gap second. The neighbour choice must also stay as it is: look ahead for indexes 0 and 1, look back from index 2. So must the single-value case, where the look-ahead guard `index + 1 < values.Count` fails and the value is always labelled. I am not touching any condition, bound or divisor in this pass. Only the identifiers change.

Beyond this file, every ChartMath caller needs updating, and so does ChartMath itself. Several comments still describe behaviour with the old short names, for example a note that values pass "through zcw" and one about "the absolute zcz". Those need a look so the prose matches the new identifiers, otherwise readers go hunting for names that no longer exist. Any reflection or serialization that might refer to these members by name probably doesn't exist, but a project-wide search for the old names is cheap.

A test should pin down that output is identical before and after. It should cover a linear axis whose major unit is a fraction such as 0.1, with labels and tick positions kept exactly; a log axis, where labels come out as powers of ten; a list with a gap that differs from `majorUnit`, which should be skipped; and a single-value list, which is always labelled. Minor tick stepping should also land on the same positions as now.